Three test classes, Documenti, DocumentiModifica and DocumentiDigitati, each carry their own private copies of the same UI helpers: picking an item in a form's list the way a user does, pressing a button of the form, and typing one document row and inserting it. The copies have already drifted apart in their wording and in small details, and DocumentiDigitati writes the row steps out again inline. Any fix to how these actions are simulated has to be made in several places. I want one shared definition that every test class uses, with no change in test behaviour.

In this class, Scegli picks an item at a given index in a named ComboBox. When the index is already selected, it calls the protected OnSelectedIndexChanged through reflection, because Windows raises the event in that case and the code reacts to it. Clic asserts that the named button is enabled and visible, then calls PerformClick. Riga picks the first unit in ComboBox2 and fills TextBox10, 11 and 12 with quantity, description and price. It sets ComboBox3 to the matching VAT rate only when that box is visible, and writes "0,00" into TextBox14 only when that box is visible. It then presses Button5. DocumentiModifica has the same three subs word for word apart from comments. DocumentiDigitati has Scegli and Clic, and its own Riga repeats the row-typing steps with fixed values.

The need is the duplication itself. The shared module Programma already holds helpers the tests call unqualified, such as EseguiStub and the code that sets DialogResult. So I am moving Scegli, Clic and Riga there as public module subs with the bodies unchanged, and deleting the private copies. I am not making a shared base class for the tests. The module is already the place these tests share code, and module members resolve without qualification, so calls like Riga(form, ...) and Scegli(form, ...) keep compiling unchanged.

DocumentiDigitati has a naming catch. It keeps its own private one-argument Riga, which first picks the first payment in ComboBox4. Inside that class the bare name Riga resolves to the class member, so the call to the module version has to be qualified as Programma.Riga, passing "1", the description, "10,00" and "22". Its Scegli call for ComboBox4 resolves to the module, since the class no longer defines Scegli. In Documenti, Casella and Clicca stay as they are. I still need to check that Casella is reachable from the module, and that the module already imports the test framework for Assert and System.Windows.Forms.

No new test is needed because behaviour must stay the same. The existing Documenti, DocumentiModifica and DocumentiDigitati tests should all still pass. Those that insert rows on forms that hide the VAT or discount boxes confirm that the visibility checks survived the move.